When the first rotary joint is aimed at a target point, the computed rotation can come out as the long way around, past half a turn. The joint then clamps against its limits or swings the wrong direction. It should always take the shortest rotation toward each intersection candidate.

Today the solver takes the angle from ComputeAngle between jointToPoint and each intersection vector (i1, and i2 when it exists) about Vector3D.AxisZ. It adds that angle straight to currentParam, clamps the sum to Joints[0].MinParam/MaxParam, and subtracts currentParam to get the delta. If ComputeAngle returns something outside -π..π, for example 3π/2 instead of -π/2, the target param jumps far. It can then hit the clamp and stop short, or rotate nearly a full turn the wrong way. I can't be sure of ComputeAngle's range without checking it, but the symptom points to it being wider than ±π, probably 0..2π.

I plan to wrap the angle into -π..π just before the clamp, at both call sites. I'll do it locally rather than change ComputeAngle, because other callers may depend on its current range. I'll use while loops so that multiples of 2π are also reduced. The clamp then still guards against joint limits.

Tests should cover an angle just over π, which should become negative, an exact ±π, and i2 null versus present.